Several MySQL data-access classes each carry their own private copies of the same small DataRow readers. One version turns a column into a string and another into an int, and they are named differently from class to class (GetString/GetInt in some, Text/Int in others). The device-connection DAL is one of these. The duplication invites drift in how missing columns, nulls and unparsable values are handled. I want every DAL to read row values through one common set of readers. Mapped models must come out exactly as they do today.

In the device-connection DAL, DataRowToModel builds a DevConnDevInfo by calling two private static helpers at the bottom of the class. GetString returns an empty string when the column is absent from the table or holds DBNull, and otherwise returns row[col].ToString(). GetInt returns 0 when the column is absent, is DBNull, or does not pass int.TryParse on its string form. The same pair is used again further down, in the block that fills areaKd1_id, areaName and ParkID from a lookup row. There it reads "id" and "name", and it only overwrites areaName and ParkID when they are still empty.

The problem is not a bug in this file. The same two functions are pasted into the PcInfo DAL verbatim. Another DAL has them as Text and Int, and a business-setting DAL has Text, Int and Dec. Any future change to null handling, such as trimming or treating a missing column differently, would have to be repeated everywhere, and the copies would quietly diverge. I want one definition, and I'm using the readers in MySqlDAL.parkCharges.RecordsDalHelper, ReadString and ParseInt (plus ParseDecimal where decimals appear). The other DALs are being moved to those readers too, so this class should match.

I pull them in with a using static directive instead of qualifying every call. The mapping code keeps its one-line-per-field shape and only the method names change. I considered a base class for all DALs, but that would mean reworking class hierarchies for two tiny functions. An extension method on DataRow would also work, but it would be a different style from the other files in this same pass, so I'm not mixing approaches. After the switch, the private GetString and GetInt in this class have no callers and should go, so nothing can fall back to a stale copy.

The thing I must get right is that behaviour stays identical. ReadString has to return "" for a missing column or DBNull and ToString() otherwise. ParseInt has to return 0 in the same three cases GetInt did. I still need to confirm that against the helper's body before relying on it. The Int variant in the parking DAL parsed the Text result, which is equivalent, so both call sites should converge cleanly. Values that int.TryParse rejects, such as "1.0", "True" or anything outside int range, must still come out as 0 rather than throwing or rounding. The conditional overwrites in the area lookup depend on ReadString never returning null, because they test string.IsNullOrEmpty. An empty result must keep leaving the field open for the lookup to fill.

Beyond the mapping, I need to check two more things. Nothing else in this class may define a ReadString or ParseInt of its own that would make the imported names ambiguous, and the System.Data import must still be needed for DataRow. The PcInfo and other DALs get the same treatment in parallel. Any file that keeps a local helper like Date simply keeps it for now.

A test should build a DataTable with a subset of the DevConnDevInfo columns and run rows through DataRowToModel. It should pin that absent columns yield "" and 0, that DBNull does too, that a non-numeric or fractional string in devStatus yields 0, and that ordinary values map through unchanged. It should also check that the area lookup still fills areaName and ParkID only when they start empty.